Several scripts carry misspelled identifiers. The version check in CConfigLoadManager has `strvesion`, and elsewhere there are `DestoryThis`, `LoadHnad`, `tagetId`, `luafuc` and `fuc`, plus a coroutine named `Test` that actually loads a data set. These names make the code harder to read and search. They should be spelled correctly and say what they hold, with no change in behaviour.

In CConfigLoadManager, the version check splits the response text on '|' into `strvesion`. It then reads index 0 as the dotted version, index 1 as the update notes (split on full-width and ASCII commas), and index 2 as `versionUrl`. I am renaming only that local to `strversion`, at its declaration and its three uses. Indexing, splitting and control flow stay exactly as they are. Because it is a local, nothing outside the method can depend on the name.

The other renames are handled with the same care. `DestoryThis` → `DestroyThis`, `Test` → `LoadDataSet` and `LoadHnad` → `LoadHand` are private coroutines. Each call site changes with its declaration, and I also update the "LoadHnad" log text so the message matches. `luafuc` → `luaFunc` and `fuc` → `func` are parameters and locals. Public methods such as `IsExistHand` keep their names, and Lua passes arguments by position, so the Lua side should be unaffected, though that is still worth a grep. No new test is needed. What matters is that the project compiles and the version prompt still shows its notes and URL.